Asking for the ledger of a customer whose group has no account of its own fails with a null-reference error rather than a clear request for an account. It should instead say that an account list is needed, while a customer in a group that does have an account still gets a ledger with its posted sales. A test should cover both cases. The test setups that first buy in an item by posting a purchase are copied across several tests and should be shared.

When the customer/supplier records behind a ledger request are built from the table rows, `customerSupplier.Parent` is created only if the parent's account column is non-null. Later, when no record has a named account of its own, the code falls back to `o.Parent.Account` for every record. The comment there already says this needs Parent on every record. A customer under a group with no account therefore has a null Parent, and the fallback throws instead of leaving the account list empty. I will always create Parent and only fill `Parent.Account` when the column has a value. That keeps the existing `o.Parent.Account != null` filter correct and keeps the invariant for any other code reading Parent, which a null-conditional in just this one place would not. The comment will say that every record carries a Parent whose Account may be null.

The new ledger test needs an item in stock before a credit sale, so it has to post a purchase first. Both the invoice test and the inventory test already inline the same purchase post. I will move it into a public static helper on `InvoiceApiTests` that takes the quantity, uses a fixed price of 6, asserts a 200 and returns the item code. The invoice test keeps buying 10. The inventory test keeps 7 but its price goes from 3 to 6, so any assertion there on value rather than quantity still needs a look. Its `Data.VO.Store` using moves to the customer tests, which now need `InvoiceVO`.

The test should post a credit sale of 2 at 10 to a customer whose group's account is the sale property's debit account, and see a row with a local debit of 20. A second customer under a group without an account should get a 500 whose reason mentions `AccountCodeList`, not a crash.